In the washing scene, if the player drops tool2, tool3 or tool4 onto its target while it is still tilted from dragging, the tool stays tilted. It bounces into its slot and scales back to normal, but it keeps whatever angle it had when it was let go, so it looks crooked in its resting place. This comes from the drag behaviour being taken away while the tool is still held. The tilt is never undone. Each of these tools should settle upright in its slot every time, whatever its angle was at the moment it was placed.

When tool2, tool3 or tool4 reaches its target, the placement handler in s6_washing destroys the tool's BoxCollider and ScaleBtnEffect and stops its iTweens. It then raises the tk2dSprite SortingOrder to 15 and tweens the tool to a fixed local position with easeOutBounce over 0.6 seconds, scaling it back to 1 at the same time. The handler never touches rotation. The drag handling tilts the tool while it is held, and the code that removes the tilt probably runs in OnMouseUp on the drag script. That script is gone by the time the player releases, so OnMouseUp never runs for it and the tilt stays. I should check the drag script to confirm this is where the rotation is applied and reset.

The simplest fix is to set the tool's transform.localRotation to Quaternion.Euler(0,0,0) in each of the three placement paths, right after iTween.Stop and before the move and scale tweens begin. A RotateTo tween alongside MoveTo and ScaleTo would look smoother. But the tool is already being repositioned abruptly into a bouncing move, so an instant snap is less likely to fight the other tweens. Calling the drag script's release logic by hand before destroying it would couple this scene to that script's internals, so I'm avoiding that. The reset has to come after iTween.Stop: a tween that was still running could otherwise write rotation back on its next update. I'll keep the three call sites parallel, with one comment on the first explaining why the reset is needed.

A test should drag each of the three tools, tilt it, and drop it on its target. After the 0.6-second tween the tool's local rotation should be zero, and its final position, scale and sorting order should be the same as before. It is also worth checking any other placement path in this file that removes the drag script in the same way, in case it has the same gap.